The hull-group calculation in the horizon cut no longer builds. It still compares against hull kinds called Singlepoint_Container and NonClosed_Line, which the reworked HullKindDef of TriangulationNeighbourTool.HullData no longer offers. The checks need to use the current hull kinds so the module compiles again.

Right now this routine draws the original hull points, redraws the temp graphic, and then branches on hull.OriginalHullData.HullKind. Singlepoint_Container shows a "single point" test message and returns. NonClosed_Line shows a "non closed line" test message and returns. The classification code elsewhere now only sets Undefined or Filled. It resets every hull to Undefined, and the fallback marks every hull still Undefined as Filled. So I have to pick the closest current members. Singlepoint_Container maps to Filled, and NonClosed_Line maps to Undefined.

I keep the message texts and the early returns as they are. This is only a rename so the code compiles. One caveat: if the classifier gives every hull a kind, nearly every hull becomes Filled, and this routine would then stop at the first branch. I should confirm that this routine is meant to reach the later code. The message wording also probably needs a look. A test should check which branch a Filled hull takes and which an Undefined hull takes.